In the bars widget, each bar grows along the same axis the bars are stacked on. Vertically stacked bars should grow to the right and side-by-side bars should grow upward. The widget should also lay out correctly for its starting orientation as soon as it is created.

SingleBar's drawing passes m_orientation straight into WidgetControl.CustomDrawing.DrawBar. In WBars, though, Orientation describes how the bars are arranged relative to each other. DrawBar takes the orientation as the direction the fill grows. So when bars are stacked vertically, each one fills vertically inside a short, wide rectangle, which is the wrong axis. The fix is to swap the value at the call site: Vertical becomes Horizontal and anything else becomes Vertical. I do this rather than change DrawBar's meaning because DrawBar probably has other callers that rely on its current semantics. I add a comment explaining the mismatch. It is still worth checking whether the label and value text placement that follows also assumes the old meaning.

The parent has a related gap. WBars's constructor sets BarCount but never docks the bars and the limits strip for the initial orientation. I will call ChangeOrientation() there. A test should render both orientations and confirm that vertical stacking fills left to right, horizontal stacking fills bottom to top, and a freshly created widget is docked correctly.